The RMI stub classes in visad and visad.cluster keep their reflected remote-method handles in fields with opaque names such as zhv, zhy, yro and yxd. This makes the useNewInvoke call paths hard to read and check. Every handle should have a name that says which remote method and overload it stands for.

When useNewInvoke is true, each stub method calls @ref.invoke with a cached Method handle, an argument array (or null when there are no arguments), and a long method hash. The handles have names like zhv and zhy here, and zlz, zdg, yxe and yrr in sibling stubs. From a call site alone you cannot tell which handle goes with setupClusterData or sin. A static initializer fills them with getMethod lookups on visad.Data and visad.Thing. I am giving them the form method_<name>_<n>, with the number separating overloads, for example method_abs_1 and method_abs_2.

The hashes, argument arrays and the legacy newCall path with its operation indices stay exactly as they are, so dispatch on the wire does not change. The field declarations, the initializer assignments, comments that mention the old names (such as the RemoteClientDataImpl_Stub summary), and every use across the stubs all have to move together. A check should confirm that each stub still compiles and that each renamed handle resolves to the same getMethod signature it had before.